The combat behaviours no longer compile against the reworked action API. Actions are now a namespace rather than a static class, and the Goto action's named distance parameter has been renamed. Rally and attack tasks must keep building with the same 0.9 tolerance when walking to a target.

BehavioursCombat pulls in the action types through `using static Actions`. That form only works while `Actions` is a class, so now that it is a namespace the file needs a plain `using Actions`. Both the attack task and the rally task call `taskFactory.Goto().Init(moveTarget, moveEulerAngles, true, animationWeight: 0.9f)`. I'm not sure `animationWeight` was ever the right name for this parameter. Judging by the sibling behaviour files, the 0.9 is really the allowed distance to the target, and Goto's `Init` now calls that parameter `_AllowedTargetDistance`. So I rename the named argument and keep the value at 0.9.

I'm not switching to positional arguments. The named form guards against silently binding 0.9 to a different optional parameter. The construction, idle and production behaviours already have the matching edits, and I should grep for any other `using static Actions`. A test should check that rally and attack tasks still have a Goto step with an allowed distance of 0.9, followed by Attack for attacks.